The editor preview test only checks that the preview picture box sits centred on the canvas and that the saved preview JPEG has the right size. It never confirms the image actually appears on screen, so a blank or unpainted preview would still pass. The test should catch that.

Right now the test selects `tabEditorPreview` and checks the bounds of `picE2Preview` against a 320 by 480 rectangle centred in `pnlE2Canvas`. It then opens `preview.jpg` from `Scratch` and checks its size. Those checks cover layout and the file on disk, but not what the user sees. If the picture box never gets its image, or never paints it, the test is still green. I want to sample a real screen pixel inside the shown preview and check that it has the expected colour.

I will keep the `PictureBox` in a local so I can reuse it. I call `Pump(200)` first so the form has time to paint. Then I copy a single pixel from the screen with `CopyFromScreen` at `shown.PointToScreen` of the centre of the blue region. That region is probably the one already described earlier in the test by `left`, `right`, `top` and `bottom`. Taking the centre keeps the sample away from JPEG ringing at the edges. The preview is lossy, so I compare with `AssertColor` against `Color.Blue` rather than checking for exact equality. I assume that helper allows some tolerance, but I still need to confirm it does. The check also depends on the form actually being visible and not covered by another window.